Every web call in the Unity scripts names its UnityWebRequest local `joyTest`. The name says nothing about what the variable holds, and readers have to work out that it is the request object. I want these locals to have a plain, descriptive name that is the same everywhere, so the networking coroutines read clearly and consistently, with no change in behaviour.

In this class, `NumberAdd` and `SearchItem` each build a GET request, yield on `SendWebRequest()`, check `isNetworkError || isHttpError`, and print either the error or `downloadHandler.text`. `SearchItem` then calls `Dispose()`. The logic is fine. The trouble is the local name `joyTest`, which reads like a leftover from an experiment and hides what the variable is. The same name appears in the other request coroutines, in `GetAllItemList`, `GetTopItemList`, `GetOneItem` and `GameManager`, including the POST uploads. So I rename it to `request` in all of them at once. Renaming only here would leave the codebase split between two names.

This is a pure rename. URLs, query strings, form fields, log messages, the JSON parsing, and whether or not each coroutine disposes its request all stay exactly as they are. I am not switching to a `using` block or to the newer `result` property, because that would change behaviour and mix concerns into a cosmetic change. The only risk is missing an occurrence, and the compiler would catch that. No new test is needed beyond confirming that the project builds and that each request still logs the same success or error output.